In the process list dialog, the process grid's vertical placement is never checked. The grid should sit clearly below whatever is above it, neither at the very top of the window nor pushed far down. In the status dialog test, the wait for the "half" step should require that step's 50 value as well. That way the layout is pinned and the status check cannot read the display before that value appears.

The process list test opens ProcessListDialog and finds its single DataGridView. It pumps until the grid lists this process, then checks own, all and refreshed pid sets and the details text. Nothing looks at where the grid sits. I want its top edge measured in form client coordinates, not from grid.Top. The grid may be nested inside panels, and grid.Top is only relative to its direct parent. So I convert grid.PointToScreen(Point.Empty) through f.PointToClient, which needs System.Drawing imported. I read the value inside the OnForm callback while the form is alive, keep it in a local, and assert after the other checks. Assert.InRange(gridTop, 32, 99) rules out a grid covering the top strip, but does not fix an exact pixel value that would change with DPI or fonts.

The status dialog test currently pumps until Shown(f) starts with "load|half". That prefix can match before the value that goes with the half step has been applied. The test could then capture seen too early and be racy. Waiting for "load|half|50" makes it wait for the full state before signalling go. Any later assertion on seen should agree with that prefix; I still need to look at it.